The data manager compares pet types and the bottom panel's type against bare integers. It checks pet type 1 and 2, and panel type 3, 4 and 6, when it decides which pet bonus applies and whether the open bottom panel needs refreshing. A reader can't tell what these numbers mean without looking elsewhere, and renumbering a panel or pet category could quietly break the refresh and bonus logic. The comparisons should use the project's named pet and panel type values, and the behaviour should stay exactly as it is today.

The pet loops compare `info.type` with literal numbers. One loop counts fed pets of type 2 and the other counts fed pets of type 1. After a pet is fed, the same two numbers decide the next step. Type 1 calls `GameMgr.instance.TimerReset()`, but only when `timerTime.Get()` equals `timerMax`. Type 2 calls `SetChanceRate()`. Separately, eight places check whether the bottom panel is open and whether `bottomPanelCtrl.type` equals 3, 4 or 6 before calling `RefreshPanel()`. From the surrounding code I can guess what they mean. Type 3 refreshes after a collection-style update. Type 4 refreshes after material changes that also set `isNoticeMaterial`. Type 6 refreshes after pet purchases, feeding and upgrades. None of that is written at the comparison itself.

The trouble is readability, and a quiet kind of fragility. If the panel indices or pet categories are ever reordered, these literals will still compile and will simply refresh the wrong panel or apply the wrong bonus. The project already has `PET_TYPE` and `PANEL_TYPE` enums, so the numbers can be tied to those names. Before I rely on them, I need to confirm the values: `LIMIT_TIME` must be 1, `CHANCE_RATE` must be 2, `COLLECTION` must be 3, `LAB` must be 4 and `PET` must be 6. If any of these differ, the rewrite would change behaviour instead of just naming it.

`info.type` and `bottomPanelCtrl.type` are ints, probably because they come from data tables or serialized fields. So I'll cast the enum member to int at each comparison instead of changing those fields to enum types. Retyping the fields would reach into `PetInfo`, the panel controller and whatever loads them, which is far more than this cleanup needs. A set of named int constants would be another option, but it would duplicate enums that already exist. The cast keeps the change inside this file and leaves the meaning in one place.

I have to be careful not to alter any condition while rewriting it. The `isRefresh` conjuncts on the lab checks stay as they are. So do the `isBottomPanelShow` guards and the `timerMax` equality on the limit-time branch. The `else if` ordering between the two pet types also stays, so a single pet still triggers at most one of `TimerReset` or `SetChanceRate`. Some of these blocks use different brace and indentation styles. I'll leave that alone and only replace the literal, so nothing else moves.

I also need to find every literal in this file that means a panel or pet type, so none is left behind. Those are the two feed-count loops, the collection refresh, the four lab refreshes and the three pet-panel refreshes. These comparisons are probably repeated in other files too, but that can be a follow-up. I'll only touch this file now, and nothing outside it has to change to compile, because the enums already exist.

A test should show that behaviour is unchanged. With the pet panel open, feeding, buying or upgrading a pet still refreshes it. A lab material change still refreshes the lab panel when `isRefresh` is true, and doesn't when it is false. The collection update still refreshes the collection panel and leaves other panels alone. Feeding a limit-time pet at full timer still resets the timer, and feeding a chance-rate pet still recomputes the chance rate. The feed-count loops should return the same totals as before for a fixed set of owned pets. It is also worth a test that asserts the enum integer values, so a future reorder fails loudly.